The adapter's in-memory crypto service has no tests against a real token. It needs them for certificate requests, setting certificates on containers and CMS signing. Those tests need a connected stub token configured the same way as the existing stub-token test. Today that setup is locked inside one test method and cannot be reused.

Right now the fact StubServiceGivesConfiguredTokensWithModelsAndApplets builds its own TokenServiceStub. It creates a temporary "stub-" directory, switches Environment.CurrentDirectory there while constructing the service, and restores the old directory in a finally block. The new software-container tests need exactly that single configured token. Copying the directory-and-config setup into another class would duplicate fragile work around the current directory. So I'm moving the construction into an internal static helper, StubService, that returns the service. The fact then calls the helper and keeps its assertions unchanged: one token, id "0102", reader "StubReader0".

The helper is internal static so another test class in the same assembly can call it without an instance. It also has to restore the working directory even when construction throws, so the try/finally stays inside it. The new tests will take the first connected token, and the existing fact keeps pinning down that there is exactly one.